The numeric and decimal validators on MarketDepthPanel accept only the ChartStyles property item type, so settings described by the charting library's dynamic property type cannot be checked with them. They should validate charting properties directly, keeping the same rules: a parseable number, at least the minimum, and a decimal multiple of a non-zero minimum.

Today ValidateNumericProperty and ValidateDecimalProperty on MarketDepthPanel take a PropertyItem. The numeric one accepts a value only if it parses to a number, is at least the property's minimum, and, when that minimum is non-zero, is an exact decimal multiple of it. The decimal one runs the numeric check first and then also requires the value to parse as a decimal. The callers that need these checks probably hold Charting.DynProperty objects, since related files are moving aliases onto Charting types such as ChartIndicatorBase and ILocalizable. I could instead add an overload, or convert DynProperty into PropertyItem at each call site. A second overload would duplicate the validation logic, and conversion code would be scattered across callers, so I will change the parameter type to global::Charting.DynProperty. The global:: prefix keeps the name clear of any nested or aliased Charting identifier.

The bodies must stay as they are. That only works if DynProperty exposes the minimum under the same member names the bodies already read, which I still need to confirm. Any caller that still passes a PropertyItem will now fail to compile and must be updated. Tests should pin down four things: a non-numeric value is rejected, a value below the minimum is rejected, a value that is not a decimal multiple of a non-zero minimum is rejected, and when the minimum is zero any value at or above it is accepted.